When Bob and I invite each other at the same moment but for different games, my client refuses Bob's invitation, but the refusal it sends is not in the exact form players' clients read, so Bob may never learn he was refused. The refusal should go out in the same form as any other, and the lobby test should cover it.

The crossing case is handled in the message loop of GUIQuabetix. If invited equals the sender, the message carries our protocol, its game in summary[1] differs from GUISettingss.selectionGame, and it contains "invitation to " plus our username, then errorstring becomes the inviter's name followed by InvitationDifferentGame and a refusal goes out. That refusal is built as protocol+" "+" Invitation denied from …", which puts two spaces after the protocol number. The refusal Bob sends us in the existing test, "004 Invitation denied from Bob to " + Me, has one space. So a client expecting that form probably fails to match ours. The branch that refuses because we are already busy with someone else builds its text the same way and has the same flaw. I am fixing the message where it is built, in both places, rather than making the reader accept extra spaces, because other clients read this text too.

To cover this, I am extending the existing lobby test instead of writing a new one, and renaming it to mention refusals in the plural. After Bob's first refusal, I run the engine forward by 3, invite Bob again, and have him send an invitation for game (selectionGame+1)%6. The test then waits until what Bob has received contains "*004 Invitation denied from " + Me + " to Bob", with a single space. It also checks that errorstring reads "Bob " followed by the InvitationDifferentGame text.